Level settings are stored as strings with a dot as the decimal separator, such as 0.6. The hiking game (namespace m010_hiking) parses the star-threshold fractions and the reaction time gap with the device's current culture. On devices whose locale uses a comma as the decimal separator, these values come out wrong or fail to parse, so star targets and timing bonuses break for those players. The settings should read the same way on every device, whatever its locale. The same issue appears in other mini-games with the same level-setting pattern.

Today the level-setup code reads each field from levelSetting[serverLevel.ToString()] and calls float.Parse with no format provider for LevelDown, LevelUp and Excellent, and for ReactGap. The fraction parses are multiplied by maxScore and floored with Mathf.FloorToInt. A comment there even notes that ReactGap is parsed with the current culture's decimal separator. That is the cause: float.Parse without a provider uses the thread's current culture. Under a comma-decimal locale, a string like 0.6 either throws a format error or is read with the dot treated as something other than a decimal point. Either way, _oneStarScore, _twoStarScore, _threeStarScore and _timeGap are wrong or the load fails.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization using. I'd rather do that than swap the current culture globally at startup, because a global swap would also change how the game formats text for display, and would depend on init order. I'll also rewrite the ReactGap comment so it says a dot is used regardless of locale.

The int.Parse calls (MaxScore, BaseScore, MinReactTime, MaxReactTime, MaxComboCount, ReactGapBonus, ComboPlusBonus, ComboBaseBonus) are probably fine, since plain integers have no decimal separator. Still, they also use the current culture and would be more consistent with the invariant culture. I'll leave them as they are for now. The same change is going into the sibling games that share this pattern (e008, v011, e012, v001 and others), so they all behave alike.

A test should set the current culture to a comma-decimal one, such as de-DE, and load a setting with LevelDown 0.6 and MaxScore 1000. It should assert that the one-star score is 600 and that ReactGap parses to its dotted value, and it should also pass under en-US.